After New game, the story title page fades in and then stays on screen until the player clicks Continue. It should behave like a title card instead. It should hold for a few seconds and fade out by itself so the story's first lines follow. Continue should still skip the hold and fade the page out at once. Today the title blocks the start of every story until someone clicks.

TitlePage adds two RTAnimator components through Fade. "start" takes the CanvasGroup alpha from 0 to 1, and "end" takes it from 1 to 0. As the comment says, "end" only runs after Continue, so nothing moves the page on once "start" has finished. The animator already has what I need. I can set playEventOnComplete on "start" so it triggers "end" when it finishes. I can give "end" an animDelay of 3 so the page holds before fading out. Continue presumably still plays "end" directly. I'm assuming the delay applies only to the chained start and that Continue plays "end" at once. I still need to check how RTAnimator applies animDelay when it is played explicitly.

To set these fields inline, Fade has to return the RTAnimator it creates instead of void. Its other callers can ignore the return value. I'll reword the comment to describe the hold. The start test should no longer look for the title text or click Continue. After New game and Settle, the screen should show the story's first lines. That pins down that the page clears on its own without a click.